The view-range component code is hard to read because many local variables and fields have misleading, misspelled or meaningless names. Examples are `_dises`, `isExit` (which actually means "already exists"), `b`, `mydis` (which holds a position, not a distance), `specific` and `VARIABLE`. The frustum drawing helper also spells "Plane" as "Panle" in its point-list fields. I'd like these renamed to say what they hold, so that anyone maintaining the nearest-agent selection and the FOV drawing can follow the logic without decoding it first. Behaviour must stay exactly the same.

The component keeps a dictionary from `ISRServiceResAgent` to float, currently `_dises`. The nearest-agent routine fills it with each agent's distance from our own agent's world position. It then scans it once for the smallest value and scans again to collect every agent whose distance equals that minimum into `_targetResAgents`. The names hide all of this. `mydis` is a Vector3 position. `specific` is the running minimum. `b` is a "first iteration" flag that gets toggled. The loop variable is `VARIABLE`. In the FOV collection loop, `isExit` looks like it is about leaving the range, but it is really the result of `_curResAgents.Contains`, meaning "already present". In `GetResObject`, `b` stops the parent walk once an agent is found.

I'm treating this purely as a rename. I'll use `_distances`, `myPos`, `isFirst`, `minDis`, `pair`, `isExist` and `found`. I considered also rewriting the min search, for example seeding with float.MaxValue or using LINQ. That would change allocation behaviour and the exact equality semantics, and it mixes a refactor into a readability fix. The float equality check against the minimum stays as it is. Agents at exactly equal distance are all still returned, and I won't alter that here. Inverting the toggle `isFirst = !isFirst` to `isFirst = false` would also be clearer, but I'll keep the toggle so the control flow is provably identical.

Edge cases are unchanged by construction. An empty input is handled before the dictionary work. The early return of `_targetResAgents` stays. The dictionary still throws if the same agent appears twice in the list, just as before. The parent walk in `GetResObject` still stops at the first ancestor with a registered agent or at the root.

Everywhere `_dises` is touched has to move together. That is the field declaration, the clear in the reset path, and the clear, the add and the two loops in the nearest-agent method. Since it is private, nothing outside the class should reference it, but I'll confirm with a project-wide search. In the line-drawing helper, `m_nearPanlePointList` and `m_farPanlePointList` become `m_nearPlanePointList` and `m_farPlanePointList`. They appear in the declaration, the lazy init, the reset that clears and nulls them, and `DrawViewRange`. All of these need updating consistently. Unity serialization is worth a quick check, because renaming serialized fields can drop saved values. These fields are private and non-`[SerializeField]`, so probably nothing persisted depends on them, but I'll verify.

For testing, compilation is the main guard. On top of that, a small check of the nearest-agent method with a few agents at known positions should confirm that the closest one is returned. It should also confirm that two agents at an identical minimal distance are both returned, and that the FOV enter list still avoids duplicates.